The page-count calculation for printing reads more confusingly than it should. A redundant copy of the last X value is kept under another name, and the nearby comment says that value is "used as is" when the page count is actually rounded up. The code should say plainly what it computes, and behaviour must stay exactly the same.

Right now `MsrChannel.GetChannelData` fills `starttm` with the last X value. The code then copies it into a local `step`, which nothing changes before it is read. Both the time branch (`CgType == 0`) and the frequency branch divide `step - gosa` by `grep * pagexdiv` and take `Math.Ceiling` to get the page count `i`. Because `step` is only an alias, I will drop it and use `starttm` directly in both branches. That is clearer than keeping the alias or renaming it, since a second name suggests a separate value or adjustment that does not exist. I will also move the comment above `xx` and reword it so it says the value over one page's span is rounded up. The 95.2 s example, which gives 4.76 and so 5 pages, stays.

The arithmetic is unchanged, so edge cases behave as before. An exact multiple produces no extra page, and `gosa` is still subtracted before dividing. I will check that no other use of `step` depends on it existing. A test should pin the page count for the documented case, 5 pages, probably with `gosa` near zero, and should cover the frequency branch too.